The timeline's "set current instant" and "move current instant" commands never get compiled. Their message closures sit behind a conditional symbol that the build does not define, so the shell cannot turn these commands into update messages. Setting the current instant on the timeline should produce a message. Passing that message through update should select the timeline node that covers that instant and record the instant as the current event. A parameter of the wrong kind should still give NoOp.

Right now SetCurrentInstantMsg and MoveCurrentInstantMsg sit inside an `#if CURRENT_INSTANT_LOOKUPS` block. That symbol is probably never defined, so neither class exists in the build. Each class is an OptimizedClosures FSharpFunc over the parameter and the (Model, DatasetModel) tuple. It checks the parameter's type, SetCurrentInstantParameter or MoveCurrentInstantParameter, and otherwise returns Msg.NoOp. The bodies call setCurrentInstantMsg and moveCurrentInstantMsg, and those names do not resolve against the compiled program as it stands. The helpers that build these messages are reachable as `ckc` and `ckd`. What those names mean is unclear, and I should confirm that their argument shapes match: the parameter, the dataset and null for set, and the parameter, the model, the dataset and null for move.

I don't want to define the symbol in the project. That would leave the closures conditional and keep the broken names. Instead I drop the guard and its matching `#endif` and point the calls at `ckc`/`ckd`. Nothing else in the closures changes, including the type-check-then-NoOp fallback. A test should build a window, take a progress interval from timelineEventNodesByPeriod, and pick an instant just after its start. It then invokes SetCurrentInstantMsg.Instance and runs Program.update. The resulting timelineState should have the interval's Id as selectedNode and the chosen instant as currentEvent. The test should also assert that passing a bare instant rather than the parameter object returns the same NoOp instance.